The game classes now sit in the Solrelix namespace, not Lopital, but the entity factory still looks up procedure scripts and global/event scripts by prefixing the configured script name with "Lopital.". That lookup no longer finds the classes, so procedures and events that name a script end up with no script, or fail outright, both when starting fresh and when loading a save. Script names in the game data must again resolve to the existing script classes in Solrelix, and the comments describing the rule must match.

The factory builds script objects by reflection. Each of the four entry points (InstantiateProcedureScript from a GameDBProcedure, InstantiateProcedureScript from a name plus optional persistent data, and the two InstantiateGlobalScript overloads) calls Type.GetType on "Lopital." plus a short name from the database or a save. It then passes that to Activator.CreateInstance and casts with as. The other changes move classes into Solrelix; Room is now aliased to Solrelix.Room and the analytics stack filter matches "Solrelix". So the hard-coded prefix points at a namespace that probably no longer holds these types. Type.GetType then returns null, and Activator.CreateInstance throws on a null type rather than returning null. That means the comment's claim that the script is simply null is only half true.

The smallest fix is to change the prefix string in all four places to "Solrelix." and update the two comments that name the namespace. I could pull the prefix into one shared constant or resolve types through the namespace of a known class. I keep it as literal edits for now to match the surrounding rename, but all four sites must change together. A missed one would break only procedures or only events. Data and save files keep using bare class names, so they need no change. Any other place that builds type names from "Lopital." still needs a look.

A test should instantiate a known procedure script and a known event global script by name and check that the result is non-null and of the expected type. It should also do the same through the persistent-data overloads, so that loading a save restores scripts.